The enterprise settings test does not cover the one-click processing option that sets footnotes (一键处理_设置脚注). If reading or writing that option breaks, nothing catches it. The test should check this option along with the other enterprise settings it already covers.

The test reads an enterprise XML file with XML读取参数_企业化设置. It then changes a group of C_企业化设置 fields, such as 用户信息, Boolean_是否开启选定区域, 插入目录_自定义目录格式 and the 纠错报告 options. After the steps in the middle of the test, it asserts what those fields end up as. Most of those assertions expect the opposite of the value just set, for example 插入目录_自定义目录格式 set False and expected True. 一键处理_设置脚注 is not in the group at all, so a wrong element name or a missed read for it would go unnoticed.

I will set 一键处理_设置脚注 to True next to the other assignments and assert it is True next to the 插入目录 check. I keep it in this existing test rather than writing a new one, because the file and flow are already set up. Unlike its neighbours, the option is set and expected with the same value. So the check pins that it comes out True after the middle steps, not that it is restored from a different value. I still need to look at what the enterprise file holds for this option. If it also says True, a flip test would need the setup value reversed.